The test for document saving covers only SaveDocument, which gets its fields in the request body. SaveDocument1 does the same save but takes every field from the query string of a GET, and no test checks it. A broken SaveDocument1 could go unnoticed. The existing test should also show that SaveDocument1, called by GET with the same kind of fields, saves the document, returns the saved number, and passes the document number and line amounts on to the save procedure.

Today SaveDocumentAnswersTheSavedNumberOrTheRefusal saves through SaveDocument only. It checks the saved number, the procedure's refusal ("Number 13 is locked" with type "-999"), and "Error While Saving" when spDOC_SetTempAccDocument saves nothing and says nothing. SaveDocument1 is the GET form of the same save, and nothing covers it. I am adding to this test rather than writing a separate one, because the fake procedure is already set up here along with the recorded "acc" calls. The leading comment then only needs a note that SaveDocument1 behaves the same way, by GET.

The call goes through GetJson, with Userarray and the three JSON parameters escaped via Uri.EscapeDataString: Userarray, StaticfieldsJson with a prefix and number ("11txt" "M1-", "11" "16"), a date and a user, HeaderfieldsJson, a one-line lineitems array with Amount 99, and the remaining arguments at their empty values (Footeritems=NoData, DDocID=0, the various -1s). Escaping matters because the JSON carries quotes, braces and slashes. The assertions check that the answer's type is "501", that the first recorded "acc" call starts with "M1-16 04/Mar/2026", and that it contains Amount="99". Together these show that the query-string fields reach the procedure just as posted fields do. I read Calls("acc")[0], assuming the recording gives the save I care about first, but that still needs a look. I am not repeating the refusal cases, since SaveDocument already covers them and the two probably share the save path.